When PC-time synchronization is chosen, every date and time field comes from the PC clock except the year. The year is still read from the TbSynchronizeYear text box. A stale, empty or non-numeric entry there sends the wrong year, or it aborts the write partway through. PC-time sync should take the year from the PC clock as well.

In the PC-time path, the code writes hour and weekday to register 49 and then builds the year for register 51 from Convert.ToInt16(TbSynchronizeYear.Text). It converts the year to two BCD digits offset from 2000, so 2024 becomes 0x24. The old comment admits that non-numeric text throws at this point and leaves the handler to report it. Because the earlier registers have already been written, the device ends up half-updated. The fix is to use System.DateTime.Now.Year in the same BCD expression. That removes the parse and the exception, and the PC branch no longer depends on the text box.

The same pattern repeats across many forms, so I apply the same change to each of them. I also update the comments that call the year an exception to PC time. The manual branch probably still needs the text box, and I have not checked it yet.

A test should pin down that the PC path writes 0x24 to register 51 in 2024, whatever the text box holds. Years outside 2000–2099 still do not fit two BCD digits.